The parameter edit dialog does not write the number the user enters. Pressing OK sends the parameter's old raw register value to the device, so edits never take effect. The dialog also reports success even when the user cancels. The typed value should be written, converted to the device's raw form, and cancel should be reported as cancel.

Right now bOk_Click reads val from nupValue, then ignores it. It builds mval from _param.ModbusValue.GetValueOrDefault(), which is the parameter's current raw value, with null becoming 0. So WriteParamValue writes back what the device already holds, and the new value is lost. I'll convert val with nupValue.ToModbusValue, the conversion the control already has, so the scaling set up by LoadFromParamInfo is applied. I'll keep the low-16-bit mask, so 0x12345 still becomes 0x2345. ToModbusValue returns a nullable and I take .Value. That probably needs a check that it can't return null for a validated value.

The entry method calls ShowDialog() and then always returns true. Callers can't tell OK from cancel, so they would refresh or log as if a write happened. It should return ShowDialog() == true, which treats a null result as false. A test should check that a scaled entry reaches WriteParamValue as the converted raw value, and that cancelling returns false.